The Tendering MVC code, especially the generated controllers and their partial classes, carries many using directives for namespaces that nothing in the file refers to any more. The leftovers hide the real dependencies, slow down reading, and risk ambiguous type names. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still compiles and behaves exactly as before.

This file imports Selection, WorkflowEngine and its Entities, HtmlRendering, Readers and Questionnaire from the Fenlalio libraries. Inside the AlneDex refs region it also imports TenderPublish, ReplyEnvelopes, and the Tendering Validation, Conditions, MVCExtensions and DocumentGenerators namespaces. I believe none of these types are referenced in the body, so I want to drop those directives. I will keep the others, including Tables, Documents, Translator and the Tendering contracts. The region markers stay. I am doing this by hand file by file instead of suppressing the warnings, because stale imports are what make the dependencies hard to read. Removing them also shrinks the set of namespaces that could collide.

The real risk is hidden uses. Extension methods, attributes, or types that resolve only through one of these namespaces could break the build, or worse, quietly bind to a different overload. I still need to check each one. In the related ReplyEnvelopeControllerGenerated, trimming imports seems to leave ReplyEnvelopeModel ambiguous, since both AlneDex.Mvc.Marketplace.Tendering.Models and the BLTemplate Models namespace are imported, so I will fully qualify it there. ReplyEnvelopeController becomes partial so it lines up with the partial generated base. The test is simply that the solution builds with no new ambiguity errors and that the existing controller tests still pass.